When a property retrieval request ends with an error that is not an AggregateException, the control drops it silently. Only the inner exceptions of an AggregateException reach the Exception event. Every error should surface through the Exception event, so that callers can report failures instead of seeing empty results with no explanation.

In the results callback, a null `PropertyValues` means the request is finished, and `m_activePropertyRetrievalThread` is reset to `Guid.Empty`. If there is an error, the code checks whether it is an `AggregateException`. If it is, the code fires `fireExceptionEventHandler` once for each inner exception. Any other error type matches no branch, so the method returns false and the subscriber never learns that anything failed. The cause is simply the missing else path.

I'll add an else branch that passes the error itself to `fireExceptionEventHandler`. I'll keep the aggregate unwrapping, because subscribers probably expect the individual causes rather than the wrapper. The comment above the block also needs rewording to match. A sibling control has the same gap and needs the same fix, and other controls that use this pattern still need a look. Tests should check three cases. A plain exception is raised exactly once. An AggregateException still raises each inner exception and not the wrapper. A null error with null values raises nothing.